The UI base class looks up localized popup and button text by the player's language in many places, and each lookup wraps the language value in an explicit integer cast. The casts add noise to long popup calls and hide the simple idea "pick the string for the current language." I want these lookups in this class written plainly, without the casts, so they are easier to read and look the same everywhere. The text shown to players must not change in any way: same templates, same language selection, same popup arguments.

Right now every place in this class that shows localized text indexes a template's m_szDesc with (int)m_pMyChar.m_wLanguage. That covers the fallback popup that uses message template 7, the OK and Cancel labels filled from UI templates 44 and 45 when the select popup opens, the select popup with message template 10 when the middle banner ad is up, and the HTTP request handlers. In those handlers the same lookup appears twice per handler, once for the fighting scene (which also sets CsPopup on the FightingUI) and once for the lobby. The cast is the same every time and carries no meaning of its own.

What I need to know first is whether the cast is actually doing anything. The "w" prefix on m_wLanguage suggests a word-sized integer, probably a ushort. If so, C# converts it to int implicitly when it is used as an array index, and it would do the same if m_szDesc turns out to be a collection keyed by int. In either case the explicit cast is redundant and dropping it changes neither the compiled meaning nor the runtime behavior. The one case where it would matter is if m_wLanguage were an enum. An enum does not convert implicitly, so dropping the cast would stop the build. I still need to open the declarations of m_wLanguage and of m_szDesc on the message and UI template types to confirm which case applies before I touch anything.

I thought about wrapping the lookup in a small helper that takes a template and returns the string for the current language. That would remove even more repetition. But it changes the shape of a dozen call sites across scenes and callbacks and adds an API for a purely cosmetic goal. Removing the cast in place keeps each call exactly as it is apart from the index expression, so it is easy to review and hard to get wrong. I am also leaving the duplicated Fighting/Lobby branches in the request handlers as they are. Merging them would be a separate change with its own risks around the CsPopup flag.

On edge cases: an out-of-range language value behaves the same before and after, because the index value is identical. Whatever bounds behavior exists today still applies. All the uiBasePopup and uiBaseSelectPopup arguments (the boolean flags, ResultValue, the select type 2) stay untouched. The lookups sit inside delegates passed to OnFinish, OnTimeOut and the error path, but they read m_pMyChar when the callback runs, as they do now, so timing is unchanged.

Beyond this class, other UI scripts probably use the same (int) pattern. I am keeping this change to this file so it stays small, and the rest can follow in the same style later. Nothing outside this class needs to change for it to compile, as long as m_wLanguage is an integral type as I expect.

For verification, the main check is that the project still compiles, which confirms the implicit conversion is valid. After that I want to see that each affected popup still shows the right text for at least two languages: the network error and timeout popups in both the fighting scene and the lobby, the success popup with a result value, the middle-banner select popup, and the OK and Cancel labels. If each one shows the same string for the same language setting as before, the cleanup is behavior-preserving.